Importing a PaiPai order CSV loses data and duplicates it. When an order has a main row and further item rows, only some of the items survive, and later items can overwrite earlier ones. The postage from the file does not end up as the trade's post fee. Importing the same file a second time adds trades again instead of updating them, because the lookup treats every trade as a TaoBao one. What's wanted: after one import or several, each PaiPai order appears once, with shop type PaiPai, the correct post fee, and every item.

The PaiPai importer reads rows from the CSV. A main row builds a TradeInfo: it parses the postage column into TotalPostFee, including the "包含服务费" form that also gives CodFee. It then upserts the trade by calling bllTrade.GetByTradeNo("TaoBao", info.TradeNo). Then it upserts an OrderInfo that it finds with bllOrder.GetBy(TradeId, OrderNo). Last, it stores info.TradeId in PrevFlag[0] so the following item rows know which trade they belong to. Those item rows read the id back from PrevFlag[0] and upsert with the same TradeId/OrderNo lookup.

I see several faults here. The shop type is hard-coded as "TaoBao", so a PaiPai trade is never found under its own shop type. A re-import adds it again, and a TaoBao trade with the same number could be taken instead. The postage goes into TotalPostFee, while the trade's PostFee is the value that is probably read and checked later, so I will assign the parsed value to PostFee in all three branches. The order's id comes from dictOrderNoId[info.TradeNo] and is put on orderInfo.TradeId. info.TradeId itself is probably still unset for a newly added trade. That would pass 0 through PrevFlag[0], and the follow-on items would attach to no trade. Using orderInfo.TradeId carries the real id forward.

Item matching needs a different key. All items of one order share the order number, so looking them up by TradeId and OrderNo finds the first item for every row, and each new item overwrites it. I will match by TradeId, OriginalName and StockAttr instead, the same way the other CSV importer is being changed. When a match is found, orderInfo is a fresh object and probably has no OrderId, so Update has nothing to target. I will copy tmpOrder.OrderId onto it before updating, in both the main-row and item-row paths.

Using info.ShopType rather than a fixed string assumes ShopType is set to "PaiPai" earlier in the row handling, which I still need to confirm. The TaoBao importers get the same ShopType fix so they stay consistent. There is one remaining edge case: two items in one order with the same name and the same attributes still collapse into one. I accept that, because without another distinguishing column there is nothing better to key on. The BuyerName to BuyerIdent change in the analysis code is separate from this file.

A test should write a GB2312 CSV with one main row and one follow-on item row, with a post fee of 8, and import it twice. It should then check that there is exactly one trade with that number, that its ShopType is "PaiPai" and its PostFee is 8, and that it has exactly two items, 袜子 and 衬衫. This shows that follow-on rows attach to the trade, that items don't overwrite each other, and that a re-import adds nothing.